The partial-class files that make up the Parse token and tokenId unions have numbered names like Parse.8.cs and Parse.fs.2.cs. The comments in this file that point to other parts of the union use those numbers. A reader can't tell from a cross-reference where the Tag or ATTRIBUTES' Item is declared, or where the comparison and equality helpers live, without opening each numbered file. The files should have descriptive names that say what each part holds, and every comment that points to a sibling file should use the new names so the pointers stay correct.

This file finishes the token union. It has Tag, the Is tests from EXISTS on, the factories from REQUIRES on, the CompareTo/Equals members and the case classes no other file declares. The summary and several inline comments tell the reader where the other parts are. They call them Parse.8.cs (where NewEXISTS ends), Parse.2.cs to Parse.6.cs (the per-tag helpers that CompareTo calls through CompareTokens) and Parse.9.cs (ATTRIBUTES' Item). Those numbers say nothing about content, and once the sibling files get descriptive names the comments would point at files that no longer exist.

I'm renaming the files after what they hold and updating every cross-reference to match. That means Parse.TablesAndTokenFactories.cs, the range Parse.CompareTokens.cs to Parse.TagOfTokenAndTokenEquals.cs, and Parse.token.KeywordCases.cs. I'll also change the wording around the helper range. A file-number span used to be self-explanatory as a range, but a span of two names isn't. So the comment will say these are the comparison, hash and equality helpers, then give the first and last file in parentheses. I considered listing every helper file by name, but that adds comment lines that go stale whenever helpers move. The first and last names plus a description of the role are enough.

Nothing executable changes here. CompareTo still compares _tag first, calls CompareTokens only on equal tags, and keeps null ordered before any token. The Is tests, such as IsEXISTS at tag 13 and IsID at tag 82, stay as they are. The renames are comment text and file names only. Because the classes are partial, the build doesn't depend on file names, as long as the project picks up the renamed files. I still need to check that, because it depends on how the project lists its sources.

Other files reference each other the same way. The tokenId part names its siblings as Parse.fs.2.cs and Parse.10.cs, which become Parse.tokenId.KeywordAndOperatorCases.cs and Parse.tokenId.PunctuationCasesAndMembers.cs. The remaining files still need a search for any leftover "Parse.N.cs" or "Parse.fs.N.cs" mention. No behavioural test applies. The useful check is that the project builds with the same set of files, and that a search for the old numbered names comes up empty.